Saving an MA or MQ promotion plan stores the wrong value in the "P" detail instead of the price typed into the mix price box. In another branch, storing the "R1" price can overwrite the variable holding the "R" value. Saved details should match what the user entered.

In the MA/MQ branch the code reads ucMix.TxtPrice.Text into v_txt and then calls AddDetail for "P" with v_val. That means v_txt is computed and never used there, and the price row gets whatever v_val last held. The fix is to pass v_txt, which is what the assignment just before it clearly intends.

Further down, inside a per-row block, the code writes "T" with v_val and "R" with v_txt, then reuses v_txt to hold the price for "R1". If v_txt is not reassigned before the next pass of the enclosing loop, later rows would probably write the price as their "R" value. I put the price into v_key instead of adding a new variable, so v_txt keeps its meaning. I still need to confirm that nothing after this block relies on v_key keeping an earlier value. A test should save an MA/MQ plan and check that "P" equals the entered price. It should also save a multi-row plan in the other branch and check that every row's "R" keeps its own value while "R1" holds the price.